The role management form hard-codes the raw numbers 0 and 1 for the deleted and enabled status flags. It uses them in the organization tree query, in the role list filter, in the row colouring for disabled roles and in the soft delete. A reader has to guess what each number means, and the same values are repeated across other forms. Each of these places should say by name which status it means: not deleted, deleted, enabled or disabled. Behaviour must not change. The same rows should load, be highlighted and be soft-deleted as today.

Right now the form compares DeleteMark and EnableMark against literals. The organization query keeps rows where DeleteMark equals 0.ToInt() and EnableMark equals 1. The role filter requires DeleteMark 0 plus a case-insensitive OrgId match against _Org. GridView_RowStyle paints a row red/blue when EnableMark is 0. The delete handler sets role.DeleteMark to 1.ToInt() and updates only that column. The meaning of these numbers lives only in a comment, one of which explicitly says "EnableMark 0". That is why the code is hard to read, and a wrong value could slip in unnoticed.

I'll use the named DeleteMark and EnableMark enum members: NotDeleted, Deleted, Enable and Disable. I'll convert them with ToInt() so each comparison stays an int-to-int comparison, like the existing 0.ToInt() form. I'd rather not add local integer constants in this form. The other forms I'm touching hard-code these same values too, so one shared set of names beats per-file constants. Those forms probably use different member names, such as 正常 and 启用. I need to confirm those names and NotDeleted/Enable map to the same underlying values. If they are aliases, that's fine. If not, it's a mismatch to sort out.

The main edge case is the values. NotDeleted and Enable must be exactly 0 and 1, and Deleted and Disable must be 1 and 0. Otherwise the filters silently return nothing, or soft delete writes the wrong flag. The other risk is the query provider. The ToInt() call on an enum now sits inside the lambda passed to QueryList and the LinqExtensions predicate. That provider has to evaluate it as a constant rather than try to translate it. The old 0.ToInt() suggests it copes, but it's worth a look. The comment in GridView_RowStyle should drop the literal 0 so it doesn't contradict the code.

A test should show four things. The organization tree still lists only enabled, non-deleted organizations sorted by SortCode. The role list for a focused org excludes deleted roles. A disabled role still gets the highlighted appearance. Deleting a role writes DeleteMark as 1 and removes the grid row only when the update affects at least one row.